When another player plays a chain or pair-chain, the effect pops up over the wrong seat: position 2 shows it on the left and position 3 on the right, so it appears across from the player who actually played. Position 2 should show it at the right spot and position 3 at the left spot, so the animation lines up with the player who played.

InsShunlian picks where to place the effect from posi. It starts from myPlayVec, and posi 1 keeps it. Today posi 2 sets leftPlayVec and posi 3 sets rightPlayVec, which puts the effect on the opposite seat. Probably the seat numbering goes 1 for self, 2 for the next player (on the right) and 3 for the one after (on the left), and the mapping was written the other way around. The fix is to swap the two assignments and correct the summary comment with them.

I could also swap the values at each call site, but then every caller would need it. Fixing the mapping at this single point keeps the callers as they are. Any other posi value still falls back to myPlayVec. The scale-in tween and the 1.2 second destroy do not change. Other effects in this class that pick a seat from the same numbering probably need the same check. A test should assert the local position for posi 1, 2, 3 and for an out-of-range value.